BoxItem still reaches the app through older accessors: CompIDDefine.COMPID_ModelData for the component lookup, ConfManager for building confs, and GameLogicManager.MessageCenter for sending its delete message. The rest of the codebase is moving to one set of App.Instance managers and ID enums. BoxItem needs to follow so it keeps building against the reworked App and behaves as before.

Right now BoxItem.InitBoxItemID stores the object in LObj. It then fetches the SampleBuildingDataComp through CompIDDefine.COMPID_ModelData, logs an error and stops if the comp is missing, and reads the upgrade conf and the base conf through App.Instance.ConfManager to fill in the icon and the name. The delete handler puts LObj in a DeleteBoxItemMsg and sends it through App.Instance.GameLogicManager.MessageCenter. Other classes that take the same building comp now look it up with LogicObjCompID.BuildingData and read confs through App.Instance.configMgr. The old names probably go away, so BoxItem has to move with them rather than keep a local shim.

I'm only changing the accessors. The comp lookup uses LogicObjCompID.BuildingData. Both conf calls use configMgr with the same type and level arguments. The message goes through App.Instance.GUIFrameMgr.MsgMgr. I still need to check that the handler for DeleteBoxItemMsg listens on that manager, or the delete click does nothing without any error. The null-comp error path stays. So does the gap where LObj is null if InitBoxItemID was never called, since this work is a rename only. A test should check three things: a building object still shows the right icon and name, a non-building object still logs the error, and the delete message still reaches its handler.